When a config line uses the "pwd::" prefix, the value that gets encrypted keeps a leading colon, so the stored ciphertext decrypts to the wrong password. The plaintext taken from "pwd::" lines should be just the value after the double colon, the same as for single-colon lines.

The loop reads each trimmed line and checks `lineStr.StartsWith(PWD_LINE_START)`. The old comment says "pwd::" lines also pass that check, and that `Substring(PWD_LINE_START.Length)` on them leaves ":" plus the value. `Trim()` only strips whitespace, so that colon goes into `EncryptPWD` as part of the plaintext. Judging from the comment, `PWD_LINE_START` is the shorter single-colon prefix. That fits a `PWD_LINE_START2` constant that probably holds "pwd::", though I still need to check its value. My plan is to keep the single branch and choose the substring offset by whether the line starts with `PWD_LINE_START2`. Adding a separate branch would duplicate the encrypt-and-write logic, and that logic already treats LDIF differently from the other formats.

Tests should encrypt a "pwd:" line and a "pwd::" line with the same value and get identical ciphertext. They should also cover an LDIF case, so the single-colon output format stays pinned down.